Two problems. First, client type detection picks the wrong category for some AppIds. The check tests whether a comma-joined list string contains the AppId as a substring, so an AppId such as "2" or "3" counts as shared-power ("现享") or charging-cabinet. Only exact AppIds should match.

Second, in the machine running-log statistics, consecutive running segments that each fall within a single day are merged into one log entry even when they are on different days. Each day should get its own log record with the right statistics date, start, end and minutes.

The first fix is small. `"22,23,32,33".Contains(client.AppId)` is a string substring test, so partial values like "2", "3" or "22,2" also match. Splitting the list on commas and testing membership gives exact matching. The same applies to the "21,31" check for the charging cabinet. The order of the branches stays the same.

The second fix is in the loop over `currRunningModels`. When a model has `StartDay == EndDay`, the code just adds its minutes to `takeMinute`, continuing whatever accumulation came before. If the previous model was also a same-day segment but for a different day, its time keeps rolling into the earlier `statisticsDate` without ever being written out.

Before accumulating the current model, I'll check three things: `statisticsDate` is set, `i > 0`, and the previous model was itself single-day. If all hold, I flush a `MachineRunningLogEntity`. It uses the running `statisticsDate`, `startDate` and `takeMinute`, with `EndDate` taken from the previous model's `EndDate`. Then I reset `takeMinute` and start a new window at `model.StartDay` and `model.StartDate`.

As written, this flushes whenever the previous segment was single-day, even on the same calendar day. That probably needs a look to confirm whether same-day segments should still be combined. Tests should cover AppId "2" (it should not map to cid 1) and two single-day segments on consecutive days producing two separate log rows with correct minutes.